The number-filter dialog misbehaves in three ways. Typing a character with special meaning in patterns, such as "(", into one of the digit boxes makes the move fail instead of matching that character literally. When nothing matches, an existing target list gains a stray trailing comma. When the list being filtered is empty, the list left behind comes back as a lone comma rather than empty. Each box should match exactly what was typed, and both lists should stay clean comma-separated values. Otherwise the lists handed back to subscribers are corrupted or the dialog breaks.

The handler fixes digit 1 as "1" and fills placeholders {0} to {9} of "^1{0}{1}...{9}$" from boxes txtSZ2 to txtSZ11. An empty box becomes "[0-9]", and a filled box's text is dropped in verbatim. It then builds a Regex and walks the numbers. Matches go into sz_mobile and the rest into else_mobile, each with a trailing comma. It trims that comma and finally either replaces the target list or appends the matches to it, depending on which list is which.

Putting box text in verbatim is the first fault. A digit is harmless, but "(" produces an unbalanced group, so constructing the Regex probably throws. Characters like "." or "*" would silently change what matches. The boxes are meant to hold a literal character, so I will pass each filled box through Regex.Escape. I considered rejecting non-digits in the boxes instead. That is a UI decision, though, and it would still leave the pattern builder fragile. Escaping keeps the documented intent, which is that a filled box matches the character typed. Empty boxes keep "[0-9]", and the comment above the format call should say that filled boxes are escaped.

The second fault is in the trailing-comma trim. Both buffers are only trimmed when their length is greater than 1, and the comment even says a one-character buffer is kept as is. When the source list is empty, the loop probably still sees one empty entry. That entry does not match, so else_mobile ends up holding just ",", and that comma becomes the new source list. I will lower the else_mobile check to length greater than 0, so a lone comma becomes an empty string. I am leaving sz_mobile's check at greater than 1. An empty entry cannot match a pattern anchored to eleven characters, so sz_mobile should never be a bare comma. Changing both checks would be harmless, but there is no need.

The third fault is in the merge. When the target already has entries, the code always appends "," plus sz_mobile, so a run with no matches leaves the target ending in a comma. In both branches I will append only when sz_mobile is non-empty. When the target is null or empty it still takes sz_mobile as its whole value, which may be empty, and that case is already fine. The comment there should say the target stays as it is when nothing matches. The earlier assignment of mobile from dstMobile and the later SendEvent step I leave alone.

Edge cases to keep in mind: a box holding more than one character is escaped as a whole string, which keeps the current behaviour of inserting it in place. Whitespace is escaped too, so it matches literally. Escaping a plain digit returns the digit unchanged, so existing digit filters behave exactly as before.

For tests, the helper that opens the form and fills txtSZ3 needs an optional argument for that box's text, defaulting to "3" so the existing cases are unchanged. A new case should put "(" in the box, start with "13312345678" as the source and an empty target, choose "down", and click button1. It should expect SendEvent to carry "13312345678" and "". That pins down both the escaping and that nothing spurious is produced. Cases for an empty source list and for a non-empty target with no matches would be worth adding too, to pin down the comma handling.